The project does not compile because this file and several other controller files import namespaces that exist nowhere, such as TorteBex.Accounts, TorteBex.Group, TorteBex.ReconPrinting and TorteBex.ReservationAnalysis. Nothing from these is used. The build needs to succeed again without changing how the files behave.

At present this file opens with a long block of using directives for TorteBex and BelraBex namespaces. Four of them, TorteBex.Accounts, TorteBex.Group, TorteBex.ReconPrinting and TorteBex.ReservationAnalysis, name namespaces that do not exist. The compiler treats a using for an unknown namespace as an error, so the file fails to build. Since no type from those namespaces is referenced, taking the directives out of effect changes no symbol resolution. I still need to confirm that no other import makes a current name ambiguous.

I am commenting the directives out rather than deleting them, and each one gets a short note saying why. That matches the pattern already used elsewhere for BelraBex.Lordalia, and it leaves a trace if those assemblies come back later. The same problem shows up in other controller files, for example TorteBex.System, BelraBex.SvcApi and several Point_Of_Sale namespaces, so I am treating them the same way. The test is simply that the whole project compiles with no missing-namespace errors and no new ambiguous-reference errors.